The troops (出征) window is out of step with the shared UI and guide APIs the rest of the client now uses. It still relies on its own red-tip colour, old window identifiers, old guide step names, a census enum cast to int, and command registration as an inherited call. Other panels have already moved to one colour set, renamed window and guide definitions, and registration from the Core namespace. The window should use those same shared definitions, so that it builds alongside the other panels and behaves exactly as it does today.

Today the window registers its commands ("Troops_Update", "PlayerLogin", the two Building_BuildComplete variants, and "ServerTime" when the world-boss state 147 is still in the future) with a plain `RegistCmd(...)` call. That form assumes the method is inherited from UIWindow. Failure tips go through `TipsCoontrol.Show` with `TipsCoontrol.MsgColor.Red`. The settings window opens through `WINDOW_DEF.TROOPS_SETTING_WINDOW`. The census call passes `(int)CensusListEnum.Battle`. Guide progress uses `GuideEnum.GUIDE_TROOPS_CHECK` with step 0, 1 or 2: 0 when the first troop is null, 1 when it is not enabled, 2 otherwise. The first-row guide hook and the scroll lock depend on `GUIDE_SCIENCE_FINISH`.

The sibling changes show where things are going. BuildInfosMgr, HeroQualityUpPanel and HospitalBedPanel each had their own colour type (`PromptColor`, `MessageColor`, `TipColor`), and all of them now pass `ColorCC` values. Window identifiers move to PascalCase names such as `PropUsingWindow` and `AcceleratePropWindow`. Registration becomes `this.RegistCmd` with `using Core`, which suggests the method now lives in Core as an extension method and needs an explicit receiver. This file is one more caller that has to follow the move. If it doesn't, it probably stops compiling.

The edits themselves are mechanical. I add `using Core`, prefix every registration with `this.` (including the conditional "ServerTime" one), replace the five red tips with `ColorCC.RED`, and switch the three settings-window openings to `WINDOW_DEF.TroopsSettingWindow`, keeping their `(byte)3` and `(byte)2` arguments and the `subData` argument on the battle path. The census call becomes `GuideCensusManager.FormationClick`. I could keep a local alias or a wrapper around the old names, but that would leave this window as the only one on a private convention, which is the thing the consolidation is trying to remove. So I use the shared names directly.

The guide renames need the most care. `GUIDE_TROOPS_CHECK` becomes `STEP_ENTER_CHAPTER` and `GUIDE_SCIENCE_FINISH` becomes `STEP_TROOPS_MAX_POWER`. The new names don't obviously match the old ones, so I still need to check the guide configuration to confirm that these are the steps this window should complete and test. The three step indices and the order of the null, not-enabled and enabled checks stay exactly as they are. The comment above the first-row check still talks about the "science guide", so it needs another look once the mapping is confirmed.

Some things stay the same. The tip text keys (##1473, ##1474, ##1475, ##1476, ##3213) are unchanged. The confirm flow still reports only the first failure. The `Listener` hookup on the returned `TroopsSettingWindow` is untouched. The census is still sent only on the non-battle path, before that window opens. Other files that use the old colour types, window names or guide constants will need the same treatment. The shared definitions should probably be checked for leftover references once all callers have moved.

Tests should cover the following. The three first-troop states each complete the guide with the right step index. The first row gets the guide trigger, and vertical scrolling is off, only while the guide step is incomplete. Each failure path in the confirm click and the battle-busy case shows the expected key in red. The world-boss branch registers "ServerTime" only while state 147 is ahead of server time and returns false with ##3213. Tapping a disabled troop opens the settings window with mode 3 in battle mode and mode 2 otherwise, and sends exactly one census event in the second case.